When the language server checks whether a delegate, enumeration, event, property or method can be added, an existing match is reported only as a generic "item already exists". Callers need to know what kind of existing element was found. The entity extensions must keep updating the existing element's signature as before.

Today the CanAdd checks in the language server return ItemAlreadyExists whenever a delegate, enumeration, event, property or (differing) method with the same technical name is found, and they hand back the existing element. Callers cannot tell a type clash from a member clash. I am adding distinct CanAddResult values to the enum: TypeNameExists, EventNameExists, MethodNameExists and PropertyNameExists. The language server checks return these instead of ItemAlreadyExists. Their doc comments say the existing element is still handed back, so the contract is the same as ItemAlreadyExists.

That means every switch on the result that handled ItemAlreadyExists must also handle the new value, or it silently falls through. In the entity extensions I add TypeNameExists beside ItemAlreadyExists for delegates, PropertyNameExists for properties and MethodNameExists for methods. Each one keeps casting tmpResult and calling SetSignature. Adding a case label is simpler than mapping the results back, and it keeps ItemAlreadyExists working for any other producers. Enumerations and events in this file, and other switch sites in the project, still need a look. A test should check that re-adding an existing delegate, property or method updates that element's signature and does not create a duplicate.